Two OPC UA source behaviours need fixing. The node picker hands back nodes that the browse never returned, so a node that no longer exists on the server stays in the selection for good. When the picker cannot connect, the message it shows is vague and hides the server's real reason. Separately, a source with a mistyped root node loses its session and keeps reconnecting, although that setting only affects browsing. The picker should return exactly what the user ticked and show the real failure. A bad root node should only log a warning while polling and writes carry on.

Right now `OpcUaNodeSelectionViewModel.SelectedItems` returns the ticked items plus every preselected id that the browse did not return. It wraps those ids in fresh selected items. This was meant to stop a failed or partial browse from losing choices, but it also means a stale id like `ns=9;s=Gone` can never be removed. The user cannot untick something that never appears in the list. I'm reducing `SelectedItems` to the ticked items only. To make that acceptable, a failed load has to say clearly why it failed. `LoadDataAsync` currently takes `test.ErrorMessage`, then `testResp?.Detail`. It never reads `testResp?.Error`, which is where the real cause lives, so I'm putting `Error` ahead of `Detail` in that chain.

The second problem sits in the adapter's connect loop. Once a session is up and `AutoBrowse` is on, `BrowseAsync` runs inside the same try as the session handling. A root node id that doesn't resolve throws, the general catch calls `DropSession`, and the state becomes `Disconnected`. Then the loop waits `ReconnectIntervalMs` and does it all again. A browse setting shouldn't be able to break polling. I'm wrapping only the auto-browse in its own catch for `UaException` and logging a warning that names the root node. Other exceptions still reach the outer handler. That's the correct split, because a dead session should still reconnect. I'm also scoping the logger to an "OPCUA" region and shortening the messages to a `[SourceName]` prefix.

The doc comment on `OnBrowseCatalogAsync` says it always browses the server. That's wrong: when `forceRefresh` is false and a cached catalog exists, it returns the cache. I'm rewriting the comment to match what the code does. The test for the unsaved source already passes `ForceRefresh = true`, so it still hits the server.

`ConvertForWrite` is public only so the unit test can call it, and I'm making it private. The namespace filter helper `IsInNamespaceFilter` probably goes the same way; that still needs a look. Either way, the standalone unit test on both helpers goes. Its cases move into the integration tests against the running server, which exercise the same logic through real nodes.

For the namespace filter, a second forced browse with `opcua.namespaceIndexes` set to "0,3" should return exactly `i=2259`, `ns=3;i=1001` and `ns=3;i=1002`, sorted. That covers namespace 0 ids with no `ns=` prefix and confirms that namespace 2 is left out.

For writes, three checks replace the old conversion asserts. A string "abc" written to the Int32 node must fail. An Int32 42 written to `Plant.Name` must read back as the string "42". The existing 70000 overflow case stays. None of these failed writes should push the source into `Disconnected`, so I'm asserting that over `_host.States`.

The polling test gets `opcua.rootNodeId` set to `ns=9;s=Typo`. Values must still arrive and writes must still work with that setting. The picker test now expects only `Plant.Count` and `Plant.Serial`. The `ns=9;s=Gone` id must drop out. After stopping the server, the picker's `ErrorMessage` should contain "refused", which pins down that the real cause reaches the user. The old assertion that a failed picker still returns its preselection goes away, because that behaviour is deliberately gone.